The mahjong wall layout and tile handling carry hard-coded sizes: 34 wall positions, 2 layers, tile number 135, and 46 slots for tile-value counts. If the wall dimensions, total tile count or tile-value range change, these literals silently disagree and cause wrong indexing or out-of-range errors. Size and index everything from the game's defined dimensions instead.

Right now allPaiPos is allocated with a fixed length of 34. Both the position setup and the tile-spawning loop compute the index as row * 2 + layer. The spawning loop also hard-codes 2 as the layer bound, even though the setup loop already uses cnLayerNum. The laizi reordering walks down from 135 rather than from the last tile index. These literals only hold while cnRowNum * cnLayerNum happens to be 34, layers are 2, and the total is 136. Any other configuration overruns the array or leaves slots unfilled.

I'll derive the array length from cnRowNum * cnLayerNum. I'll use cnLayerNum both as the stride and as the inner loop bound, so the two loops cannot drift apart, and start the descending loop at cnNumOfAllPai - 1. The same cleanup applies to the per-value count arrays elsewhere (HandsPai, CurrDeskShow, the reconnect copy, the hand-enumeration loop), which should use _MJHelper.cnMaxMajiang in place of 46. Worth testing: with the current constants the positions and PaiIndex ordering come out identical. Every index from 0 up to cnRowNum * cnLayerNum - 1 is written exactly once. PaiIndex holds each tile index exactly once.